The startup updater no longer lines up with the window manager, the error dialog and the asset-path definitions around it. It still refers to the window enum through an outdated namespace qualifier. It passes error-dialog modes (need update, wait, resource update and so on) as if they were members of the window enum. It also uses an old name for the streamed/initial asset bundle path. The updater needs to build again and open the update and error windows with the right dialog mode. The bundle path must still resolve per platform, because every player goes through this code on launch.

This class drives the whole launch flow. It shows the update window, initialises the error window as always-resident, and then opens that error window in different modes: forced update, optional update, resource update, the waiting spinner, and a plain error with retry. Every one of those calls names the window as `tortador.TortaDorWindowEnum.error_ui_window` or `update_ui_window`. The mode goes into the int `state` argument as `TortaDorWindowEnum.error_need_update`, `error_wait`, `error_res_update` and so on. `GetPathForPlatform` compares against `AssetPathType.SreamAssetsBundlePath` in its Android, iPhone and Windows editor branches.

Three things are wrong here. First, `TortaDorWindowEnum` is reached through a `tortador.` prefix, while the window manager's own signatures take a bare `TortaDorWindowEnum`. I'll drop the qualifier everywhere in the file rather than add a using alias, so the file matches its callees. Second, the modes are not window kinds at all. They are states of the error window, and C# won't implicitly turn an enum member into the `int state` (now called `cbIndex` in the manager) anyway. The error window has its own state enum, `HandleErrorWindow.EnumState`, so each call should pass `(int)HandleErrorWindow.EnumState.<mode>`. Third, the asset path enum member is now `InitiallyAssetsBundlePath`, so all three platform branches need that name.

I considered adding an overload to the window manager that takes the error state enum directly, so these calls wouldn't need a cast. But the manager's state parameter is deliberately a plain int shared by all windows. Tying it to one window's enum would be the wrong direction, and an explicit cast at the call site keeps the meaning visible. For the path I'm only renaming the compared member. Each branch keeps its returned string: the Android jar URL, the iPhone streaming assets folder, and the editor's persistent data folder. The editor mapping looks a little odd, but changing what it returns is out of scope here.

On edge cases: the update window is still opened with state 0, which has no error-mode meaning, so it stays as it is. The int values now come from the error window's enum rather than the window enum. So whatever `HandleErrorWindow` switches on when it opens has to interpret the int as its own `EnumState`. I still need to check that its members line up (need_update, need_update_choose, res_update, res_update_choose, wait, null). Otherwise the dialog will show the wrong buttons. The retry path, which opens with `error_null` after downloads fail, and the two waits (unpack with text 7, end of resource update with text 8) are the cases most likely to misbehave if the numbering differs.

Other callers that pass error modes through the window enum, or use the old path member name, probably exist outside this class and need the same treatment. Those are the window manager users, the bundle loader, and anything else calling `GetPathForPlatform`. I'll search the project for `tortador.TortaDorWindowEnum` and `SreamAssetsBundlePath` before considering this done.

A test should pin down a few things. Opening the error window through this path should land it in the expected `HandleErrorWindow.EnumState` for each of the flows: forced update, optional update, resource update with and without choice, wait, and retry. `GetPathForPlatform` with the initial-bundle path type should return the jar URL on Android, the streaming assets folder on iPhone and the persistent data folder in the Windows editor, exactly as before. A build check on the project catching any remaining old identifiers is the first gate.